The BAV print shows the wrong salary, or falls back to a default, when it looks up the monthly gross income for the first/last date. The lookup matches on the end date of the history entry's period, but monthly history entries have their own reference date (Stichtag). Entries need to carry that date so the salary lookup can match it exactly.

Today BT_Verlaufseintrag holds data such as Bruttoeinkommen and a Datum period. The print logic picks the entry whose Datum.Ende_DateTime equals _ersterLetzterTermin. For a monthly history, the end of the period is probably not the date that identifies the entry. The match then fails, and the code falls back to the first stored monthly gross income or to an empty value.

I plan to add a nullable DateTime property, Termin_DateTime, backed by a private field. I mark it [DataMember] so it travels with the data contract, and [XmlIgnore] like the backing field. It stays null when the history records the entry by year only. I keep it separate from Datum instead of reinterpreting Ende_DateTime, so other users of Datum are not affected. The lookup in the print code then compares Termin_DateTime. Whatever fills the history still needs a look, because it has to set the new date for monthly entries. Tests should cover three cases: an exact Stichtag match returns that entry's Bruttoeinkommen, a null Termin_DateTime never matches, and with no match the fallback still applies.